The helpers that simulate a player's click on a named object, and the opening or closing of a named menu window, are written twice: once as private helpers in Program and once on the Play test class. The two copies can drift apart. I want one shared place for these scene interactions that both the driver program and the tests (ads, stats, menu, store) call.

Right now Play has public Click, Open and Close. Click sends "OnMusicUpAsButton"... no, it sends "OnMouseUpAsButton" to Scenes.Named[name]. Open and Close look up a MenuWindow with Scenes.Get and pass it to MenuManager.Instance.OpenMenu or CloseMenu. Program has private copies of the same three methods. All of them only touch Scenes lookups and MenuManager, so they belong on Scenes, next to Named and Get<T>. I'm not keeping them on Play and having Program call Play, because Play is about driving time and fresh loads (Fresh, Frames), not scene objects. I'll add Click, Open and Close to Scenes and delete both old copies. Play.Open currently returns the MenuWindow. I'll make the Scenes version void, since the callers I've checked ignore that value. Anything that does use it will still need a look.

Every caller has to change. In this ad test, that means the Shop, GameMode, PauseMenu and Loading open and close calls. Program's menu and game runs change too, as do the StatsTests, MenuTests and StoreTests calls. The behaviour must stay exactly the same, so existing assertions should pass untouched. In the banner test, the banner hides while Shop is open and comes back only after Shop closes, even with GameMode opened and closed on top. In the pause test, opening PauseMenu over Shop keeps ads blocked and shows no second ad.